In the GeoRSS page code there are two pieces of redundant noise. The token query parameter gets an extra string conversion even though it is already a string. The feed gets an extra cast to GeoRSSFeed before adding records. Remove both so the code reads more plainly, with no change in behaviour.

When the user name is missing and a token is present, the page reads Request.Params["token"] and calls ToString() on it. It then replaces spaces with plus signs and decrypts the result. Request.Params returns a string, so ToString() does nothing. The null check just before already covers the missing-token case, and that check stays as it is.

In the record loop, the code casts feed to GeoRSSFeed before calling Add. The later call to feed.ToXML() is made on the variable with no cast. That suggests feed is probably declared as a GeoRSSFeed already, so the cast adds nothing. I still need to check the declaration, because if it has a base type that lacks Add, the cast is needed. I am not touching the parsing or decrypting logic. A quick test should confirm that a request with a token still yields the same feed XML.